The scene-driving helpers only exist as private members of the `Program` class in the scene harness. They find an object by name, roll a vehicle forward to a given x position, and send a trigger touch or a collision hit. The new xunit test classes for the menu and level scenes need exactly these helpers and cannot reach them. Each test file would end up copying them. The helpers should be usable from any test that drives a scene. The existing `Program` checks should keep behaving exactly as they do now.

Right now `Program` holds `Named`, `DriveTo`, `Touch` and `Hit` as private statics. `Named` scans every `Transform` for a matching name and returns its game object, or null. `DriveTo` sets the vehicle's `Rigidbody2D` velocity from the negated `WheelJoint2D` motor speed divided by 100 and advances the host one frame at a time. It stops once x is reached or after 3600 frames. `Touch` sends `OnTriggerEnter2D` with the other object's collider. `Hit` builds a `ContactPoint2D` at the target with a downward relative velocity and sends `OnCollisionEnter2D`. None of this depends on `Program`'s own state, so it only stays local because of where it was written. The menu and level tests need `Named`, `DriveTo` and `Hit`, and probably `Touch` too.

I'm moving the four helpers, bodies unchanged, into the public static `Scenes` class as public statics. `Scenes` already builds scenes and vehicles, so helpers that act on those scenes fit there. A separate helper class would be another type to import for no gain. Making `Program`'s members internal would still tie the tests to the harness entry point. With `using static Scenes;` added to this file, every existing unqualified call in `Program` keeps resolving, so its code needs no edits. I still need to check that nothing else in `Program` declares a member with one of these names, because that would shadow or conflict with the imported ones. The test files add the same `using static` import.

The frame cap, the velocity formula and the message names all stay the same, so behaviour should be identical. The xunit tests will pin this down. `DriveTo` must get the demo vehicle past x = 8 with its motor speed ramped below -700. `Named("Ground")` and `Named("HitEffect(Clone)")` must resolve. `Hit` must reach the collision handler, first activating the pooled hit effect and then reactivating it once it has gone inactive.